The LED wall display code carries a couple of cryptic identifiers that make it harder to read than it needs to be. `MakeBox` takes its uniform scale under a parameter called `sx`, which suggests an x-only scale even though it is applied to both axes. The seven-segment digit drawing goes through a local helper called just `S`. I'd like these renamed to say what they are, with no change in behaviour. This is part of a wider naming cleanup, so the next person touching the wall's rendering can follow it without decoding abbreviations.

Right now `MakeBox` takes a float parameter named `sx` and feeds it into both the x and y components of the child object's `localScale`, with z fixed at 1. The name suggests a horizontal-only scale, which is misleading. Anyone reading a call site might think a separate vertical factor exists somewhere, or that boxes can be stretched unevenly, when in fact the scale is always uniform. Calling it `scale` matches how it's actually used. Inside `MakeBox` it appears only in the signature and the `localScale` line, so the rename stays within those two spots. Because it's a positional parameter, callers don't need to change unless one of them passes it by name. I'd still grep for `sx:` to be sure.

The digit routine defines a local function `S(bit, sx, sy, sw, sh)`. It fills a rectangle with `box.on` or `box.off` depending on whether that bit is set in `segs`. A single-letter name hides that each call draws one segment of the seven-segment glyph, so I'll call it `Segment`. I considered also renaming its own `sx`/`sy`/`sw`/`sh` parameters. Inside that small helper, though, they read clearly as segment-relative offsets and sizes next to `x`, `y`, `Seg` and `inset`, so I'm leaving them alone. I'll keep the seven call sites in the same order with the same arguments and the same position comments (top, top-right, bottom-right, bottom, bottom-left, top-left, middle). The only change there is re-aligning the trailing comments, since the longer name shifts the columns.

The name `Segment` is local to the method, so it can't collide with anything outside it. The one risk would be an existing local or parameter in that method named `Segment`. The method's visible body has none, and the compiler would flag a clash anyway. The constant `Seg` is a different identifier and keeps its meaning.

Nothing else has to change. The texture format, sprite creation, pivot, pixels-per-unit and the bit-to-segment mapping all stay exactly as they are. No test is strictly needed for a pure rename. If any test exists, it should show that each digit 0–9 still produces the same lit pixels in the box texture, and that a box made with a given scale ends up with equal x and y `localScale` and z of 1.